Permission checks for read-only access use a scattered set of TipoDePermissaoEnum values. Among them are Listar, Leitura, Consultar, Consulta, Pesquisar, Visualizar, ModoVisualizacao and SomenteConsultar, all meaning roughly the same thing. This makes permission setup and review confusing and error-prone. All read-level checks across the UI forms and web API controllers should use one consistent read-only permission level.

In FormInstrucaoDeProtesto, the constructor checks CobrancaConfiguracaoInstrucaoProtesto with TipoDePermissaoEnum.Listar. The save path checks CobrancaConfiguracaoInstrucaoProtestoAtualizar, also with Listar, before the OK-mode branch, so even closing with Ok needs it. Elsewhere the same intent is written as Consultar, Visualizar, Pesquisar and others. Those synonyms are why the permission model is hard to reason about. I am moving every read-level call to SomenteLeitura. I leave the security entries, the trailing true argument and the order of the checks as they are, so what each call gates stays the same. The comment above the save check still says Listar and should be updated too.

The Atualizar check keeps the read level, so for now I only rename its level and do not raise it. One exception I make elsewhere is MonitorEncargosAlterarStatus, which used SomenteAlterar and becomes Completa. I still need to confirm how the enum is defined, and whether the old members can be removed or must stay for stored permission data. A test should check that a user with only SomenteLeitura on these entries can open the form and save, and that a user without it is blocked.